Across the Avalanche sources, `using` directives have built up that are no longer used or that point at the wrong place. The `StatusChanged` alias, for example, resolves through `DalleZo.Avalanche.Utility`. The directives should be cleaned up so each file imports only what it uses, and aliases should resolve to where the types actually live.

In this file the KitSupport namespace block imports a `StatusChangedTracker` alias and `DalleZo.Avalanche.InstrumentSuite.ergonomic`, and the InstrumentSuite block imports `DalleZo.Avalanche.ConfigurationSuite`. Nothing in these hunks references any of them, so they are probably dead and can go. The compiler will confirm that once I drop them. The `StatusChangedEventHandler` alias points at `DalleZo.Avalanche.Utility.StatusChanged`, but the other interfaces refer to `Avalanche.StatusSource` in the root namespace. So I'll point the alias at `DalleZo.Avalanche.StatusChanged` and keep the alias name, which means the code that uses it stays unchanged.

The same cleanup runs through other files. Elsewhere, bare `Utility.RefCounted`, `Utility.DomObject` and `Utility.Date` inside `DalleZo.Avalanche` can bind to `DalleZo.Avalanche.Utility` instead of `DalleZo.Utility`. I'll fully qualify those rather than rely on lookup order. There is no behavior to test. The check is a clean build, and I'll need to confirm that `DalleZo.Avalanche.StatusChanged` actually exists and has the expected delegate signature.